Across the code there are redundant temporaries, casts and conversions that add noise without doing anything. Examples are a local assigned and immediately returned, Convert.ToInt32 on values that are already ints, and a one-use args array. The cleanup should keep all behaviour exactly the same while making the code easier to read.

In GetSaveGame and GetSaveGameFile I build a value, store it in a local and return it on the next line. The local adds nothing, so I return the expression directly. When writing the overview screenshot, I pass imageOverview.width and height through Convert.ToInt32. As far as I know, Texture2D's width and height are already ints, so the conversion is a no-op and I assign them straight to width and height. The filename still comes from fileName(width, height, screenshotId++ % MAX_SCREENSHOTS). The modulo slot scheme described in the comment keeps working as before, with the increment still happening once per shot.

The same kind of cleanup applies in other files. Args arrays that are only passed to Core.TriggerHooks get inlined, and in X_Assets I drop casts to X_Blueprint and X_Style. I should check that the static type of asset already matches the return type in those two methods, or the code won't compile. There are no behavioural edge cases. Existing save/load and screenshot tests passing unchanged, plus a clean compile, is the check I need.